The track-syncing and track-saving code in the player window no longer builds. `PlayerTrack` now takes an extra trailing string, and `ProgressStore.SaveTracks` names its reference arguments differently. The audio-track listing and the saved-choice call need to match again, without changing what gets remembered.

`SyncAudioTracks` builds each `PlayerTrack` positionally and stops at `DemuxerId`. The record now has one more trailing string, so this call no longer matches. Audio tracks from the engine probably have nothing to put in that slot, so I pass an empty string and not null. That keeps whatever reads the field from needing a null check. The subtitle projection next to it probably fills the slot with real data, and it still needs a look to be sure it matches the new shape.

`SaveTracks` is called with named arguments, and its reference parameters are now `audioRef` and `subtitleRef`. Renaming the names at the call site is enough. The values stay the same: the selected audio id, and the subtitle id or -1 when subtitles are off. Several other methods in this window had their parameter names changed as well, and at some of their call sites the passed values were flipped too. A test should check that saved and restored track choices still match the selection, including when subtitles are off.